Several local variables in the serialization helpers have names that mislead the reader. The list built by the enum deserializer is called intList even though it holds values of the enum type T. The DateTime reader names the ticks it reads lastUpdatedLong, as though it were tied to one particular field. A redundant pair of parentheses also wraps an argument. Clean these up so each name says what the value is. Behaviour must not change.

This is a readability pass and nothing more. The enum deserializer reads a count with BytesToInt, then casts each 4-byte int to T and appends it to a List<T> that is currently named intList. I'll rename it enumList, since that is what it holds. In BytesToDateTime, lastUpdatedLong is really just the ticks value passed to the DateTime constructor, so I'll call it ticks. The helper is generic and the old name hints at one caller's "last updated" field. In the enum list serializer, the loop variable that holds GetHashCode() becomes value. In the string reader I'll drop the extra parentheses around bytesIndex in the BitConverter.ToInt32 call.

I'm not touching the logic, even where it deserves a look. Using GetHashCode as the enum's integer value, and reading every value as a 4-byte int, means this only works for int-backed enums. The existing comment already says so, and changing the encoding would alter the wire format, so that belongs in a separate change. The same kind of renames are going into the logger (methodBasetMethod to method, _entriesNew to newEntries) and into the JSON indenter (ident to indentLevel, including the comment that mentions it). Since only local names change, the compiled behaviour stays the same. The existing round-trip tests for enum lists, strings and DateTime, if there are any, should pass unchanged. At most, a test could confirm that serializing and then deserializing an int-backed enum list and a DateTime gives back equal values.